The email template mappings still carry English display names such as "Technical Approval - Internal revision notice", while the rest of the admin interface is Norwegian. We want every template's display name stored in the database translated to Norwegian, for example "Teknisk Godkjenning - Internt revisjonsvarsel". Rolling the database back should restore the English names.

The migration class TranslateEmailTemplateDisplayNamesToNorwegian already exists with a Translations table of tuples (template key, Norwegian name, English name), but it does nothing. It has no Up or Down override. It also lacks the DbContext and Migration attributes, so EF Core probably never discovers it or applies it against CertContext. I need to add [DbContext(typeof(CertContext))] and a Migration attribute with a timestamped id, together with the imports for BririNia.Persistence.Model and Microsoft.EntityFrameworkCore.Infrastructure.

For Up, I loop over Translations and call UpdateData on the EmailTemplateMappings table, keyed by the "Key" column, setting "DisplayName" to the Norwegian value. Down runs the same loop but writes the English value back. Driving both directions from one table keeps them symmetric. It also avoids two separate lists that could drift apart, and it avoids raw SQL, which would be provider-specific. A key that has no row is probably just a no-op for the update, but I should check that against the provider. The names contain non-ASCII characters such as "ø", so the column has to round-trip Unicode correctly. A test should apply the migration and assert each key's DisplayName equals the Norwegian value, then revert it and assert the English value is back.